The faction shop window's code is hard to read because its local variables and one method parameter have generic names such as list, list2, list3, list4, dictionary, arrayList, arrayList2, obj and gameObject. When reading how shop data is parsed from config, how remaining purchase counts are applied, or how material costs are built, you have to trace each variable back to see what it holds. I want these names replaced with ones that say what each value is, so the shop logic is easier to follow and maintain. The window's behaviour must not change at all.

The window does three things with these variables. It builds a list container in its setup code. In returnLeftCount it takes a Hashtable from the server reply and applies each item's buy_num to the matching list cell. In setFactionShopType it reads the config under currType, builds a FactionShopListVO for every id that has a config entry, and hands the list to dragList. The logic is fine, but almost every local is a generic type name. In setFactionShopType, list holds the finished view objects, list2 holds the ids and list3 and list4 hold the nested material arrays. Nothing in those names tells you which level of nesting you are looking at.

I'm choosing names that say what each value holds. In setFactionShopType, list2 becomes itemIds, dictionary becomes itemConfig and list becomes items. The material arrays become materials and material, with materialArr and materialCopy for the ArrayLists being filled. The outer ArrayList shares its name with the VO field it is assigned to, which makes that assignment obvious. In returnLeftCount the Hashtable becomes shopInfo and its list becomes shopItems. In updateSingleItem the cell list becomes cells. In setup the new GameObject becomes containerObject. That last one also stops the local from sharing a name with the gameObject member, which the next line reaches through this.listContainer.gameObject. Window is probably a MonoBehaviour, so the clash was a trap for readers even though the compiler resolved it.

I'm deliberately not doing more than rename. The nested loop that copies each material list into a System.Collections.ArrayList could become a generic list or a one-line copy. The repeated Convert.ToInt32 calls could move into a helper. Both would change types that FactionShopListVO and its consumers probably rely on, and would turn a rename into a behaviour change. The same goes for the ternary that falls back to the string "0" for donateCost, the early return on a type mismatch, and the 0.3f Invoke of reqData. All of them stay as they are.

One edge case needs checking. returnLeftCount is public, and I'm renaming its parameter from obj to shopInfo. In C# a parameter name is part of the call surface only when a caller uses a named argument. This method is probably reached through the notification plumbing with a positional argument, but I should search the project for callers before relying on that. Reflection-based dispatch that matches on method name is unaffected by a parameter rename. Everything else is local to a method body, so no other file needs to change.

I also need to be sure no new name shadows anything. The names shopItems, items, itemIds, itemConfig, materials, material, materialArr, materialCopy, cells and containerObject must not match fields or members that the bodies also use through this. I'll confirm that against the rest of the class.

There is no new behaviour to test, so a test should only confirm that output is unchanged. Feeding setFactionShopType a config covering materialType 4 with and without donateCost, materialType 5 with nested materials, and a priced item should give the same VO fields and the same nested ArrayList contents as before. Passing returnLeftCount a Hashtable whose type does not match currentType should still leave currentContri untouched. A matching one should still update the contribution text and each cell's left count.